When the text to speak holds only delimiters, the TTS coroutine starts and stops without telling listeners anything, so callers waiting on the first-segment callback hang. The same happens when session begin or text put fails: the coroutine quits silently. Callers need a notification in every case, so that UI and playback state can settle instead of waiting forever.

Right now the coroutine splits the input into m_InputTextList and records time as its count. QTTSFirstEndHandle fires with "0" and no audio for empty input, but that path apparently does not cover text made only of delimiters. That text leaves the list with zero entries, so the while loop never runs and no handler fires. My fix is to check time == 0 right after the count is taken and raise QTTSFirstEndHandle with null audio and "0", the same signal empty text already gives. Listeners then handle both cases the same way. I also update the summary on QTTSFirstEndHandle to mention delimiter-only text.

For the failure paths, a false result from MSPLOG.Debug after QTTSSessionBegin or QTTSTextPut just does yield break. Before leaving, I call QTTSEnd(null) so the caller hears "all done" with no further audio. m_isDone stays false, so the next start still ends the stale session ID, and the comment should say so. I should check that QTTSEnd tolerates null and does not touch the session. Tests should pin down that delimiter-only text fires the first handler once with "0", and that each failure path fires QTTSEnd exactly once and then stops.